The open balance of a bill, which is its title value minus its payments, comes back as a whole number, so cents are lost. A bill of 500 with payments of 200 and 99.50 should show 200.50, not a rounded figure. Payment and balance screens need the exact amount.

Right now getValorTotalPagamentos runs a scalar query of c.vltitulo minus sum(p.nvalor), grouped by the title value. It then passes the result through Convert.ToInt32 and returns int. The comment above that line already says the decimal balance is rounded to a whole number there. The SQL itself is fine. The narrowing is in the return type and the conversion. Rounding the result some other way would still drop cents, and double brings binary fractions into money. So I return decimal and use Convert.ToDecimal, which keeps the database's monetary value exactly. A bill with no payment yields no row. The scalar is then probably null, and Convert.ToDecimal gives 0 for that, just as Convert.ToInt32 did.

Changing the return type can break callers that store the result in an int or compare it with an int literal. Every caller needs a look. The existing test expects exactly 200. I will change its second payment to 99.50 and assert 200.50m, so a cent-level balance has to come through unrounded.